When a reverse slice (step -1) is deleted from a wrapped list such as the resource list, the wrong items are removed. The block is taken to run upward from start, not downward from it. Deleting a backward slice should remove exactly the elements that slice selects.

Today, with step == -1, the Resource list's remove helper calls list.RemoveRange(start, length). That treats start as the lowest index of the run. A slice with step -1 begins at its highest index and walks down, so start is the top of the block. Because of this, the current call removes the length items at and above start instead of the ones at and below it, and it can also go past the end of the list.

The fix keeps the single RemoveRange for the contiguous case and shifts the offset to start - length + 1, which is the lowest index of a run ending at start. I prefer this to sending step -1 through the per-item RemoveAt loop, because one ranged call is cheaper and the block is already known to be contiguous. The comment beside it also has to say that start is the highest index. The same wrong offset is repeated across the sibling generated list helpers (TaskLink, GroupCriterion, WeekDay, Rate and others), so all of them need the same adjustment. A test should delete a backward slice from the middle of a list, check that exactly the right items are gone, and also cover a run that ends at index 0.